When table invoicing is enabled, a saved point-of-sale order is kept open, so the cashier can recall it later and close it. We have no automated check that this works from start to finish. A saved order should show as open. Recalling it should load that invoice with its lines and allow closing. Closing it should mark the order as no longer open. If customer SMS is turned on, closing should also send the customer's mobile number the configured "order ready" text. This is how customers learn their order is ready, so it needs protecting against regressions.

The point-of-sale tests open the sales screen and press its buttons. Modal dialogs are answered by a handler that checks the type of each form that pops up and acts on the ones it knows, such as the supplier picker and the payment sub-form. It has no branch for the open-orders list, FrmReportOfSalesInvoicesPOS. Pressing BtnBrowseOrder in a test would therefore leave that dialog unanswered and the test would stall. The first job is a branch that makes the first row of DGVINVOICE current, anchored on its InvoiceID cell, and then calls ShowInvoice, the same path a cashier takes when picking an order. ShowInvoice has to be reachable from the test assembly, so I still need to check its access level. I prefer calling it directly over simulating a double-click, because it exercises the real load path without depending on grid event wiring.

The test sets TableInvoice, SendSMSCusto and a CashierUnder message in SettingSystem, and inserts a points customer with a mobile number. It picks an item by touch, attaches the customer through BtnBrowseCustomer, and saves. At that point BookMark on invoice 1 should be true, meaning the order is still open. After recalling the order I want to pin down that TxtInvoiceNo shows 1, that the grid holds exactly the one line, and that BtnCloseInvoice is enabled. A recall that silently loads nothing would then fail right there, not further on.

For the notification, the SMS gateway writes messages as files into its Outbox folder, so I check the result on disk and do not mock anything. The folder may not exist before the first message, so the starting count falls back to zero. Other tests may already have left files behind, so I assert the count grows by exactly one and read the newest file by last write time, not assuming it is the only one. That message must contain both the customer's mobile number and the configured Arabic text. After closing, BookMark must be false.

If the close path does not yet send the SMS, or does not clear BookMark, the production code needs that behaviour too. I also need to make sure SmsGateway.Gateway.Outbox is visible to the tests. The test ends in the usual Finally that stops the answer handler and closes every form, so a failure does not leave dialogs open for later tests.